Pooled battle decorations (the coins, grass and fire spawned through DecorateManager) misbehave once they have been reused. Each reuse leaves the item with one more despawn handler, so a single recycle hands it back to the pool several times. A coin that was hit more than once can also be sent back by an old timer after it has been spawned again. A fire ended early by a death or a win can be ended a second time later. Each decoration should be despawned exactly once per use, and a reused item should never be cut short by timers from an earlier use.

Today BombCoin, GrassFly and BombFire take an item from the pool, activate it and subscribe RecycleDecorateItem to its _DespawnAct with +=. Nothing unsubscribes it. The same pooled instance therefore collects one more copy of the handler every time it is spawned, and one SetRecircle ends up recycling it once for every time it has been spawned. I want to assign the handler with = instead. There is only ever one listener, so assigning is the simplest way to keep exactly one. Unsubscribing inside SetRecircle would also work, but it is easy to get wrong across three classes.

The timers are a separate problem. A coin probably queues Invoke("SetRecircle") on each collision, and only the first of those should matter. Later hits leave pending calls behind, and they can fire after the coin has been reused and deactivate it early. Having DecorateCoin.SetRecircle call CancelInvoke("SetRecircle") before deactivating drops those leftovers. Reset should also clear _isCollider, so a reused coin does not carry collision state over from its last life. DecorateFire has the same kind of issue. When a death or a win calls SetRecircle directly, the fireTime timer is still pending and would end the fire again later, so its SetRecircle cancels the timer too. DecorateGrass needs only the handler fix as far as I can tell, though its own timer handling still deserves a look.

The test should exercise each kind of item through a real SpawnPool named "Decorate" that is loaded with the Coins, Grass and Fire prefabs. For the coin, it hits the coin twice with a short gap, advances time and checks that the coin is inactive. It then bombs again and checks that the coin is still active after a further advance. For grass and fire, it recycles the item, spawns again and checks that the same instance comes back. In every case the test asserts that _DespawnAct holds a single invocation.